The cutscene script that plays the comics, intro and credits sequences keeps its current slide position in a field called `i`, and its touch-handling code uses `touchCount2` and `touch2`. These names say nothing about what they hold, and the "2" suffixes hint at a first copy that does not exist. The field indexes the image arrays and the phrase arrays, and it drives credit music, fades and typing, so it is hard to follow. I want these names to describe their meaning while the sequence behaves exactly as it does now.

The class `quadrinhos` steps through a sequence of slides. A private int `i` holds the current slide. `Start` sets it to zero. The update logic moves it forward when the player taps or when `counter` passes `transitionTime`, as long as `i` is below `imagesPT.Length-1`. On the last slide the same tap-or-timeout condition ends the sequence. A separate branch moves `i` back when the timer runs out and `i` is above zero. The same value indexes `phrasesEN` and `phrasesPT` for the typewriter text and `imagesPT` and `imagesEG` when the fade swaps the texture. In credits mode it also gates the music: slides below 5, and slide 8, hide `guiCinematic` and `doubleTapText`, and the theme starts at slide 5.

There is no bug here. The problem is readability. A one-letter field that lives for the whole component and is read in a dozen places looks like a loop counter, and that makes conditions like `i < 5 || i == 8` harder to reason about than they should be. The double-tap block names its locals `touchCount2` and `touch2`, yet there is no first touch variable in the method, so the suffix misleads. I will rename the field to `slide`, because every use is about which slide is showing. The touch locals will become plain `touchCount` and `touch`.

I considered a fuller clean-up: pulling the repeated EN/PT typing blocks into one helper, or replacing the magic slide numbers in the credits branch with named values. Both would change structure, and the typing blocks differ only in which phrase array they read. I want a change that is obviously behaviour-preserving, so I will keep it to pure renames and leave any restructuring for later.

Renaming is only safe if nothing collides. `slide` must not already be a field or local in this class, and `touchCount` and `touch` must not shadow anything in the update method. I need to check that. `i` is private, so no other script can reach it through the component. It is worth a quick search for reflection, string lookups or `SendMessage`-style access, though that is unlikely for an int field. Because it is not serialized, no scene or prefab data is keyed on the name. The comparisons must stay exactly as they are: `< imagesPT.Length-1` for advancing, `== imagesPT.Length-1` for ending, and `> 0 && <= imagesPT.Length-1` for stepping back. Every `i++`, `i--` and array index must become `slide` with no bounds changed.

The same kind of naming problem appears elsewhere, and I am fixing those in the same pass. In `MenuLevelCompleteTimer`, `counter2` holds `door.score` and becomes `score`. In `PiecePuzzle`, the local `i` holds the stage number parsed from the scene name and becomes `stage`. Both are self-contained renames with the same collision checks.

There are no automated tests for these scripts, so I will verify by hand. In a normal cutscene, tapping should advance slides, text should type with `#` turning into line breaks, and a double tap should still skip. In English mode, the `imagesEG` textures and `phrasesEN` text should appear. In credits, taps should be ignored, the overlay should stay hidden before slide 5 and on slide 8, the theme should start at slide 5, and the last slide should load the correct scene. The level-complete screen should still show the time as mm:ss. A stage like 23 should still map to puzzle 3, piece 5.